The music high-frequency roll-off logic still looks up its targets through the old per-level input-level category names (Inputlevel50, Inputlevel65, Inputlevel80). The wider codebase is moving to one shared set of category names. This code should use that shared set so the roll-off keeps finding its soft, moderate and loud targets and the code builds against the renamed categories.

The music high-frequency roll-off first rejects unsupported fitting formulas. It then takes three targets from input.Values with FirstOrDefault, matching on InputLevelCategory.Inputlevel50, Inputlevel65 and Inputlevel80. Other code is being moved onto one vocabulary: Soft, Moderate, Loud and Max. Once the old category members are gone, this lookup no longer builds. I map 50 to Soft, 65 to Moderate and 80 to Loud. This matches the quiet/moderate/loud pattern used in the compression-limited code. I keep the local variable names so the rest of the method reads the same.

FirstOrDefault still gives null when a category is missing, so nothing changes at that edge. Whatever the later code does with a null target, it does the same as before. The risk is that the new categories are broader than the old level-specific ones. If input.Values holds more than one value in the same category, FirstOrDefault now picks the first of them. That needs a look. A test should feed targets at 50, 65 and 80 dB and check that each lands in the right roll-off slot.